The circle-packing component accepts a plane in its third input, but the circles always fall toward the world origin, whatever is supplied there. Users want the circles to gather around a point they choose, whether they give a point or a plane, so the packing can be placed anywhere.

Right now the solve method reads input 2 as a Plane and then never uses it. Every iteration calls Fall with Point3d.Origin, so the packing always collapses toward the world origin. I could keep the Plane type and pass its Origin, but users naturally want to wire in a point, and a plane input would reject that or force them to build a plane first. So I read input 2 as a plain object and switch on its runtime type. A Point3d is used directly, a Plane gives its Origin, and anything else, including nothing connected, falls back to Point3d.Origin, which keeps the old behaviour.

I still need to check how parameter 2 is registered. It probably has to become a generic parameter so both points and planes get through. I also need to confirm that the value arrives unwrapped, since a goo wrapper would miss both cases and quietly fall back to the origin. The Fall, Bump and Deviation loop stays the same. Tests should check three cases: a point target, a plane target whose origin is off zero, and an unconnected input that still centres on the origin.